The test files in the modelling test project carry long lists of using directives that nothing in them uses. Some even pull in both LorsaRa.Common.Mvvm and LorsaRa.Common.MVVM. The clutter hides which namespaces the tests depend on and ties them to unrelated assemblies. Each test file should import only what it uses, and the tests should build and behave exactly as before.

This test file imports many namespaces: Common.Controls, Graphics, Math, Mvvm, View, IO.FileSystem, Graphics.Colors, and a range of Modelling.Scene sub-namespaces such as Content, Models, Scenes, plus Modelling.Viewers. It probably only needs Common.MVVM, Math.LinearAlgebra, Scene.Nodes, Scene.Viewers and Scene.Views, so I'll keep those and drop the rest. I'll do a careful trim rather than a tool-driven mass cleanup. Removing a using can change more than clutter: it can drop an extension method the tests rely on, or change how an unqualified name like Scene resolves. The latter probably explains why the sibling test files now spell out Modelling.Scene.Nodes.Helper and Modelling.Scene.D2.SceneManager instead of Scene.….

The same pruning goes through the other test files in the project. In each, I qualify any Scene-prefixed reference that becomes ambiguous or stops resolving. There is no new behaviour to test. What pins this down is that the test project still compiles without new warnings and every existing test still passes unchanged.